This partial `Main` form file still imports the old `AlnoZa.*` namespaces and derives from `BrareniaMain`. The shared framework libraries and the other partial files now use `DVDVideoSoft.*` and `DvsMain`. Because the partial class declarations disagree on their base class, the project doesn't build. This file should match the rest, and the preset combo should still load its resource strings correctly.

This file opens a partial of `Main` with `AlnoZa.*` usings and a `BrareniaMain` base. C# requires every partial declaration of a class that names a base class to agree on that base class. The sibling partials now declare `Main : DvsMain` or `DVDVideoSoft.AppFx.DvsMain`, so this one has to follow, or the whole class fails to compile. I'm only renaming the using directives and the base type, not aliasing the old names. An alias would hide the mismatch and leave this file as the only one still speaking the old vocabulary.

There is a quieter spot in `InitializePresetCombo`. The `ResourceManager` there is built from the literal string "AlnoZa.Resources.CommonData" plus `typeof(AlnoZa.Resources.CommonData).Assembly`. The type reference would fail loudly at compile time if left alone. The base-name string would not: if only the type were changed, `GetString` would probably miss every lookup at runtime and silently fall back to the joined Category and Name text. So both halves move to `DVDVideoSoft.Resources.CommonData` together. The surrounding logic stays as it is, including detaching `InitializePresetSelection` while items are added. The other partials, and any files not yet converted, still need a look for leftover `AlnoZa` or `Brarenia` strings. A useful check is that the project compiles and that preset combo items show their localized names rather than the fallback concatenation.